The member picker grid has three problems. If loading the member list fails, the loading indicator never goes away and the form looks stuck. A new search keeps whatever page the user was on instead of starting from the first page. And clicking a row's checkbox a second time to untick it leaves the previously chosen user's name and id recorded as selected. The picker should recover cleanly from load errors, show search results from page one, and always report the selection that is actually ticked.

GetGridData currently calls sysService.getMemberList and then Invokes BindGrid, with nothing around either call. It probably runs off the UI thread. If the service throws, BindGrid never runs, so whatever loading overlay BindGrid would dismiss stays up. I'll wrap the body in a try/catch. On failure I'll BeginInvoke HideLoading through a MethodInvoker, but only when IsHandleCreated is true and IsDisposed is false, because the form may already be closing. I'll put an inner try/catch around that call too, since the handle can still be torn down between the check and the call. I'm swallowing the exception rather than showing a message. That keeps the change small, but it is worth deciding later whether the user should be told about the failure.

In the search handler, strWhere and recordPage are reset, but PageIndex is not. A search run from page 5 therefore asks the service for page 5 of the new filter, which may be empty. Setting PageIndex = 1 there fixes this.

The cell-click handler toggles Cells[0] and then compares lastCell with Cells[e.ColumnIndex]. lastCell is always stored as Cells[0], so that comparison only matches when column 0 itself was clicked, and it breaks for other columns. I'll compare against Cells[0] instead. When the same checkbox is clicked again, there is currently no branch at all, so _user_name and _user_id keep stale values after an untick. I'll add an else branch that reads the checkbox's current checked state and either fills both fields from the row's fullName and id or clears them to empty strings.

Tests should cover four cases:
- A service exception hides the loading indicator.
- A search issued from a later page requests page 1.
- Clicking a non-zero column of the same row doesn't break single selection.
- Ticking and then unticking the same row leaves _user_name and _user_id empty.